When a photo that already has a stored comment is reopened, the Info & Comments dialog on the main pane opens with an empty comments box. Pressing OK then wipes out the stored comment. The dialog should show the saved comment, and confirming it should leave the comment unchanged.

Right now the pane's image-args object has a plain `Comments` field that starts as "". That value is separate from `MoleImage.Comments`. Reloading a photo fills `MoleImage.Comments` and the comments textbox, but the pane field stays empty. The Info & Comments handler probably reads that empty field into `txtComments`, and writes it back on OK, which blanks the stored comment. I plan to make `Comments` a property backed by a nullable private field. Until the pane sets its own value, the property falls back to `MoleImage.Comments`. The other approach is to copy the comment into the field on every load. That needs every load path to remember to do the copy, so the fallback is simpler. One edge case is a deliberately empty string: it is not null, so it must still override the stored comment. The fallback also assumes `MoleImage` is set before `Comments` is read.

The test reloads a photo that has a comment and runs `tiMainInfoComments_Click`. The dialog shims capture `frmImageInfo`'s `txtComments` and return OK. The test then asserts that the dialog showed "mole on the left arm" and that the stored row's `comments` still holds it afterwards.